A script object created without a parent model currently crashes in two places. It throws when it logs a message, because the log options are null. It also throws when it resolves tokens without an explicit property bag, because there is no parent element. Such model-less scripts should work: logging should quietly write nothing, and token lookup should proceed without a parent element.

The constructor sets the logger only when parentObjDef is non-null, and its comment already admits that LogMessage3 fails on null options. LogMessage3 calls GetLogOptions().b() with no null check, so a model-less script throws there, even though the later logger?.LogMessage call is already null-tolerant. The token resolution path has the same problem: when propertyBagInstance is null it falls back to ParentObjDef.ParentElement, which dereferences a null ParentObjDef. I want the smallest fix, so I'll use null-conditional access. In LogMessage3 I compare GetLogOptions()?.b() against true, which means missing options count as "debug not allowed". Levels above Debug still reach logger?.LogMessage, and that writes nothing when logger is null, which matches the updated comment.

I still need to check how the lookup code that follows behaves when propertyBagInstance stays null. If it already handles a null instance, the token path is fine. Otherwise it needs its own guard.

Tests should build a script with a null parentObjDef and check three things: LogMessage3 at Debug and at a higher level does not throw, and token resolution without an instance does not throw.